When a user picks a workflow template for an asset that already has that workflow in progress, the app does not continue it. It matches only on the form's template, so the existing row is missed. It then opens the workflow's first form again, even if later steps already exist. Choosing a workflow that is in progress should find its row and open the step the user is actually on, so work is not redone or duplicated.

Today the lookup in AssetFormListViewModel compares only n.Item.TemplateId with SelectedTemplate.Id. A row for an in-progress workflow carries the template id of its current form, not of the workflow. When the selected template is a workflow template, no row matches, and the code goes down the ad hoc path and adds a new item. Then, in the IsNewWorkflow branch, GetOrCreateInProgress returns the workflow and we reload newWorkflow.Forms.First(). Once the first step has passed and a second form exists, that reopens the finished first step instead of the current one.

I'll widen the predicate to also accept n.Item.Workflow?.WorkflowTemplate?.Id == SelectedTemplate.Id. The null-conditionals keep plain form rows from throwing. I'll also take Forms.Last() as the current, newest form. I assume the Forms array is ordered by creation, and that ordering is worth a check. An alternative is to pick the form by status, such as the first one not passed. But the workflow's forms are created step by step, so the last one is the step in progress, and that stays simple. A workflow with no forms still hits the existing error path and leaves the item untouched.

This only helps if GetOrCreateInProgress really returns the existing workflow when scheduleId is null, so its schedule matching needs attention alongside this. The item's AssetSchedule id is passed through, which may be null. A test should start a workflow without a schedule, pass the first form, and call GetOrCreateInProgress again. It should pin down that there is still only one workflow in progress, that the workflow now has two forms, and that the last form is the second step.